In the hit zone effector, the local variables holding the zone's footprint dimensions are named `radius` and `radiusX`. They actually hold a cube's Z and X edge lengths, or a cylinder's diameter. The names mislead anyone reading the scale setup and the `HitZoneParam` construction. Rename them to reflect what they hold, without changing any behaviour.

In two places the code picks the footprint size with the same pair of ternaries. For a Cube it uses `cubeZLength` and `cubeXLength`. For a cylinder or ring it uses `2 * cylinderRadius`, since that shape is scaled by diameter. The results go into locals named `radius` and `radiusX`. One place feeds them into `localScale` as X and Z. The other assigns them to `hitZoneParam.xLength` and `hitZoneParam.zLength`. Calling an edge length or a diameter a "radius" invites someone to halve it or double it again. The unsuffixed `radius` actually being the Z axis makes a mix-up easy.

I'll rename them `zLength` and `xLength`, which matches the `HitZoneParam` fields they flow into. The existing comment about diameter scaling still explains the `2 *`. I'm tempted to pull the duplicated ternaries into a helper, but that adds a new member for a naming fix, so I'm keeping this to pure renames. The values, the X/Y/Z ordering in `localScale`, and which field gets which value all stay as they are. No test needs new assertions. Any existing check on scale or `HitZoneParam` lengths for Cube and cylinder types should pass unchanged.